When the title scene has no SceneInfo object, for example after it has been deleted or was never set up, the menu buttons that open the map misbehave. The null object is still marked to survive the scene load, which raises an error. Opening the map should work without SceneInfo: it should load "maptest" on its default settings, which is the editor, and raise no exception.

In each of the three menu branches (searchMode, rewardMode, editMode) the code looks up the scene object and, only if it exists, sets m_command on its SceneLoadConfigScript. The call to Object.DontDestroyOnLoad(scene) sits after that if block, so it runs even when scene is null. One branch even has a comment saying so. Passing null there probably throws. That would stop the handler before Time.timeScale is reset to 1 and before Application.LoadLevel("maptest") runs, so the map never opens and an exception is logged. The fix is to move DontDestroyOnLoad inside the existing if (scene) block in all three places. Keeping the object alive only matters when there is a command to carry over, and the null check already guards exactly that case. Creating a fallback SceneInfo instead would give the map a command it doesn't need, because its defaults already cover the missing case.

The timeScale reset and the level load stay outside the guard, so they still run either way. A test should start from the title scene, destroy SceneInfo, and click the start button. It should then check that "maptest" loads, that AutoMapShowScript's m_mode is 1 (the editor), and that no exceptions were raised. The other two buttons probably deserve the same check.